In the weapon part installation screen, the constant for the number of part slots is named as if it were a memory limit, so its meaning is unclear. It should be named for what it counts, so readers of slot-building and effect-display code understand the bound.

In InstallSystemCtrl the constant maxMemory, set to 3, is the number of part slots. Its doc comment already says that gun.installSlotTypeList and itemContainerSub must each hold at least this many entries. Two loops use it as their bound: the one that creates empty slots with their install type and index before filling them from the weapon's stored parts, and the one in UpdateEffectsView that hides effect rows whose slot count is zero. "Memory" says nothing about slots, so a reader has to guess the limit from its uses. I'm renaming it partSlotCount, which matches the comment and the loops. Nearby code gets the same kind of cleanup: TimerCtrl's timer field becomes interval, and the item controllers' container fields become researchSystem and recycleSystem.

The constant is private, so only its uses in this file change, and a search for any other reference is cheap. The value and the strict less-than bounds stay the same, so behaviour does not change. No new test is needed beyond checking that the project compiles and that three slots still appear with their effect rows.